Every endpoint in this service, covering the team list, filtered team lists, team filters, each player's info, biography, achievements, championships, statistics and photos, plus the news and video feeds, passes the same cache lifetime of 900 seconds as a bare number typed into each call. The sponsor, photo-album and banner services repeat that same literal. Tuning how long these responses are cached means hunting down every copy and hoping none is missed. We want one shared, named value that all these ordinary cached requests use, so the lifetime can be read and changed in one place.

Right now each public method in this service builds its URL from ApiSettings.Host plus a path, and sometimes a query string, then calls Get with the token, the cancellation token and cacheTime: 900. That covers GetTeam, the filtered team list, GetTeamFilter, the player info, biography, achievements, championships, statistics and photo calls, and the news and video preview lists. The 900 carries no name, so a reader has to guess what it means. The comment near the filtered list already has to spell out "900 seconds", which shows how opaque the bare number is.

The real problem is duplication rather than a wrong value. The same literal also sits in the main sponsors, main photo albums and main banners services. The banner call passes it positionally as `true, 900, "2.5"`, which is even harder to read. If someone decides team data should live longer or shorter in the cache, they have to edit a dozen call sites across several files. Missing one would leave that endpoint quietly out of step with the rest.

I'll introduce a named constant, CACHE_NORMAL, and use it at every one of these call sites. The natural home is wherever Get and its cacheTime parameter are declared, probably a shared base service. That way every derived service sees the same value without qualifying it. I still need to confirm where that base lives and that all four services inherit from it. A per-service constant would just move the duplication around. Reading the value from ApiSettings is possible too, but that turns a code cleanup into a configuration change, and nothing here asks for the lifetime to vary at runtime. The word "normal" leaves room for shorter or longer tiers later without inventing them now.

The constant must equal 900 so this stays a pure refactor, and I need to check its declaration for that. Its type also has to match whatever cacheTime expects, so the named-argument calls and the positional banner call both still compile. I'm not changing any URLs, query strings or the order of arguments. The banner call keeps its other positional values as they are and only the cache argument gets the name.

Alongside this, a view model in the purchases area parses DateInsert against a hard-coded "yyyy-MM-dd HH:mm:ss" string. That is the same kind of scattered literal, so it moves to Order.DateTimeFormat. That member needs to hold the identical pattern, because TryParseExact will silently leave Date null on any mismatch. The display format "dd.MM.yy" and the Paid handling are separate and stay put.

There isn't much to test for behaviour, since nothing should change. A small test should pin CACHE_NORMAL to 900 so a later edit to the shared value is a deliberate, visible decision. It should also check that at least one representative call, such as GetTeam, passes that value through to the caching layer, probably through a fake Get or cache. For the date change, a test should parse a sample DateInsert in the "yyyy-MM-dd HH:mm:ss" shape and expect the "dd.MM.yy" output. That confirms Order.DateTimeFormat still matches what the server sends.